The test classes that need a real SQLite database, such as the patient edit tests, the exam review tests, the Excel export tests and the PDF report tests, each set up the same things by hand. Each makes a uniquely named temp folder, builds a localised resource provider, initialises the logger singleton, creates a database file and factory, and deletes the folder afterwards. Some also make sure a stored settings file exists. The copies have started to drift, and every new database-backed test has to repeat them. I want one shared piece of test setup these classes can reuse, so each test only states what it actually exercises.

Today PatientEditTests implements IDisposable. It keeps its own folder under the temp path with a GUID suffix and its own LocalisedResourceProvider. In its constructor it initialises Singleton<ILogger>, creates the folder and a database file in it, builds a SqLiteDatabaseFactory, creates the database, and takes a patient repository. Dispose deletes the folder and swallows IOException. ExamReviewTests, ExcelExportTests and ExamReportPdfTests repeat this with the folder prefix and file name changed. ExcelExportTests and the PDF tests also write default settings if SpiroConnectSettings.GetFilePath() has no file, because the examination repository reads normal values from stored settings.

I am moving that lifecycle into a base class, TempDatabase, in the SpiroConnect.Tests.DataAccess namespace. It exposes Folder, Resources and Factory and handles cleanup. The test classes then inherit from it and keep only their own wiring. For PatientEditTests the constructor shrinks to taking the repository from Factory, and the resourceProvider field set on the module plus the PatientNumberExists expectation both read Resources instead. I prefer a base class to an xUnit class fixture because each test instance should get a fresh database: xUnit builds a new class instance per test, so per-instance setup keeps tests isolated. A shared fixture would let data leak between tests, and the duplicate-number assertions depend on what is stored.

The base class needs to keep the settings-file guard. Otherwise the export and review paths that build examination repositories may fail on a clean machine. It also needs to keep the tolerant folder delete. The fixed database file names vanish, which is fine since the folder is unique. The existing assertions should pass unchanged: a duplicate patient number gives the PatientNumberExists text, and a fresh number gives an empty error.